In TestVehicleInput, the win and loss endings of a simulation run are two near-copies of the same sequence. Both check the game status, compute the finish time (or take it from the replay), set the status, tell the replay manager, end the run with an animation and sound, report to the challenge or story flow when not replaying, and show the end popup. Because the copies can drift apart, a fix to one ending can easily miss the other. Both endings should share one path, with unchanged behaviour for players.

Right now OnSuccess and OnFailure each return early unless GameManager.Instance.gameStatus is Simulation. Each then reads replayManager.showingReplay and sets finishTime from the replay data or from the rounded elapsed time. After that they differ only in a handful of values. One is the GameStatus: Win or Fail. Another is the flag passed to replayManager.OnSimulationEnd. The PartAnimationState and AK event given to EndRun also differ, as does the boolean passed to OnChallengeRunEnded or OnStoryRunEnded. Finally, failedBecauseTooLong is false on success and in_tooLong on failure. Both end with ShowEndPopup. Nothing else differs, so the duplication has no reason to exist.

I'll move the whole body into one private method that takes a success flag and the too-long flag. OnSuccess calls it with true and false, and OnFailure passes false and its own in_tooLong. The status, the animation and the sound each become a ternary on the success flag, while the other values take the flags directly. I'm keeping the two public methods instead of making callers pass a boolean because other code probably calls them by name, so their signatures stay the same. Ordering matters here. The guard on the status has to come before anything else, and SetGameStatus has to run before the challenge and story callbacks, which probably read the status. Both copies already run in that order, so the shared method keeps it. The replay case also stays as it is: the finish time comes from replayData and the run-ended callbacks are skipped.

A few test helpers are changing alongside this. The Server state accessor moves into TestServer, and a helper there temporarily overrides a server setting around start-up. The existing story and challenge tests are what should pin this refactor down. A won run should still end in Win with the success sound and update the best time. A failed run should end in Fail and keep failedBecauseTooLong when the run was too long. Neither callback should fire while a replay is showing.